Command registration on the host UI is fragile whenever it meets things other code has put there. Registering a quick-access command fails if the toolbar holds an empty slot or a control with no command name, when it should find and reuse its own control. Unregistering a ribbon command can leave behind a tab or group that never existed. The tests assume the command is alone in the toolbar or caption bar, so they should also cover controls that other code has added.

The quick-access lookup walks the toolbar with getControlAt and compares ctrl.getCommand(...).Equals(this.CommandName). If a slot holds null, or a control's command is null, that call throws before it reaches our own control. Other add-ins or the host can leave such entries, so the first match has to survive them. The simplest fix is to reverse the comparison to this.CommandName.Equals(ctrl?.getCommand(...)). CommandName is ours and not null, and a null control or a null command just counts as no match. I prefer this to adding explicit null checks and continues, because it keeps the "first match wins" loop as it is.

In UnregisterFromRibbon, GetRibbonTab and GetRibbonGroup probably create the tab or group when it is missing. The new comment assumes this, but I still need to check those helpers. Unregistering should never add UI. So I look up GetIndexOfRibbonTab and GetIndexOfRibbonGroup first, and if either returns -1, or reports an error, I return the error code and leave the ribbon alone.

The tests need to pin down both situations. For the quick-access test, I put a raw null into toolbar.Controls and insert a button with a null command ahead of the existing "QuickAccessCommand" control. After Register, the toolbar should still hold 3 controls, the existing one should be at index 2 with the caption "Quick", and no duplicate should have been added. For the caption bar test, I add a "HostSearch" control first. Our control should then appear at index 1. After Unregister returns EW_NO_ERROR, only HostSearch should remain, which shows that removal is scoped to our own command.